The outfit detail panel in the inventory menu still reads and writes purchase settings through the outfit component's old lookup, but outfit records are now held in one collection that also carries unlock costs and selling points. The panel should store CRM purchase settings on those shared records and read them from there. That way "unavailable" and "shop exclusive" outfits display correctly and agree with every other reader.

Right now the control takes each entry from userCRMComp.GetOutfitStatus() and writes its first status, or null when the list is empty, into outfitDataComponent.OutfitData[x.Id].PurchaseSetting. It then checks the current outfit's setting. "unavailable" clears hasPrice and shows tf_extraMsgOnBottom with "outfits.bottom_msg_limited" at Y 800. "shopexclusive" shows btn_shop. The loader now builds a single outfits dictionary, attaches outfit ups, unlock costs and selling points to each OutfitData, and assigns it to Outfits. I want purchase settings to live on those same records rather than behind a separate member.

So I point the write and both reads at outfitDataComponent.Outfits, keyed by id and by _currentOutfitData.OutfitID. I leave the rest alone: FirstOrDefault, the string comparisons and the UI changes all stay as they are. The indexer still throws if a status id or the current outfit id is missing from Outfits, so I need to confirm that the dictionary the loader builds contains every id the CRM returns. Other places that still use the old member probably need the same change. A test should cover three outfits: one marked unavailable (prices hidden, limited message visible at Y 800), one marked shopexclusive (shop button visible), and one with an empty status list (setting null, neither branch taken).